The deposit selection dialog builds its detail query by pasting the customer id straight into the SQL text. Other dialogs are moving to passing values as query parameters, and this one should do the same while still listing the same deposit rows for the chosen customer.

Today DispDetail concatenates _nCstid into the WHERE clause of the TCstPym query. It then opens a clsSQLConn on GetConnString() and calls FillData with no parameters. The statement text changes for every customer, and the value never goes through a typed parameter. That breaks with how sibling dialogs now query, where a placeholder such as @bchid is bound through mdSQLFillParam. I'll put @cstid in the query and bind _nCstid to it.

I'll use mdSQLFillParamByConn rather than plain mdSQLFillParam. This dialog deliberately reads through GetConnString(), which may not be the default connection, so the query must still hit that same database. The connection's lifetime moves into the helper, so the Using block goes away. The surrounding Try/Catch and its LogException call stay as they are. The column list, the "cstpymDocStr is not null" filter and the ordering by cstpymCreateDate keep their current form. A test should open the dialog for a customer and check that it returns only that customer's rows with a non-null doc string, in creation-date order, just as it does now.